When a property in a template's XML has several consecutive Value children, only some of them end up in Values after loading; values that directly follow another Value appear to be skipped. Every Value element should be read, in order, so templates round-trip without losing data.

The read loop checks for an end element and then calls reader.Read() at the top of every iteration, before checking again for an end element and calling MoveToContent. For a "Value" child it hands the reader to LocalizableString.ReadXml, which probably consumes the whole element and leaves the reader already on the next node. That is worth confirming. The next iteration's Read() then steps past that node, so a Value directly after another one is swallowed. With whitespace between elements the effect may differ, which would explain why it only shows up sometimes.

I track whether the reader is already positioned after a Value. When it is, the loop skips its Read() but still applies the end-element and MoveToContent checks. So trailing whitespace is still skipped, and the parent's end element still stops the loop. The flag is reset at the start of each iteration. The unknown-element branch and its trailing Read stay as they are. I prefer this to moving Read() into each branch because it is the smallest change to a loop whose short-circuit conditions are delicate. Tests should cover two and three adjacent Value elements, with and without whitespace between them, a single Value, and an empty element like <Name/>. In each case the count and order of Values should come out right, and the reader should end on the property's end element.